The toolbar in this form gets its button images from resource accessors whose names mean nothing, such as XYJYFC2AiG(), UqGTSMCfAo(), XDXTVF0j0C(), N9BbVWonK4 and umMTgfnhOC(). Reading the designer code, nobody can tell which icon belongs to which button or whether an image has been wired to the wrong one. The resource members should have descriptive names that say what each icon is for. Every form that uses them should call them by those names. The buttons must look and behave exactly as they do now.

The designer code for this form sets btnFind, btnPrint, btnGoodDetail, btnRefresh and btnClose from JXC.Properties.Resources members with meaningless names. Most of them are static methods; for example, XYJYFC2AiG(), UqGTSMCfAo() and XDXTVF0j0C() each simply return Blank(). N9BbVWonK4 is a property, not a method. Nothing about those names connects them to a button's purpose. That matters more here because the same accessors are shared across forms: N9BbVWonK4 also drives btnRefresh elsewhere, and it is used for ddbSearch and menuSearchAll too.

The cause sits in the Resources class, so I rename the members there: N9BbVWonK4 becomes RefreshIcon, umMTgfnhOC() becomes CloseWindowIcon(), XDXTVF0j0C() becomes GoodDetailIcon(), UqGTSMCfAo() becomes PurchaseDetailIcon(), and XYJYFC2AiG() becomes ReportDetailIcon(). I pick each name from how the icon is used rather than from the button that happens to hold it. That is why btnPrint ends up with PurchaseDetailIcon() and btnFind with ReportDetailIcon(), even though their button names suggest otherwise. Renaming keeps the images and behaviour identical.

Another option would be to leave the resources alone and add a comment next to each assignment. I reject that, because comments drift out of date, and every other form would still be unreadable. I also keep each member's current form. Properties stay properties and methods stay methods, so every call site keeps or drops its parentheses as it does today. The methods that return Blank() keep returning Blank().

The main risk is a call site I miss. Because these are compile-time member references, any stale name breaks the build instead of failing quietly, so a full rebuild of the project catches every miss. Still, I need to search the whole solution for each old identifier, including designer files that cast the result to System.Drawing.Image. I also need to check any reflection or ResourceManager lookups that use a string key. If the underlying .resx keys are read by string somewhere, renaming only the C# accessor could break at runtime, so that needs a look. For tests, a build plus a quick smoke check is enough: each toolbar button should still get a non-null image, and the form should still open.